On the tile control, setting the bucket type, low-level, measurement or bucket-lock flag updates the tile's image or border colour. The matching public properties that callers bind to are not updated, so bound values go stale. Both sides should stay in step.

Each setter, such as the one for xBucketTypeBool, stores the value with SetValue and then swaps the image or paints the border brush. There is a second dependency property for each flag: xBucketType, xLowLevel, xMeasurement and xBucketLock. Those setters never touch it. It is probably the one exposed to bindings. So when the flag changes through the CLR setter, the two properties disagree, and anything bound to the second one misses the change. The fix is to write the same value into the companion property in each of the four setters.

I'll use SetCurrentValue rather than SetValue for the companion. SetValue would replace any one-way binding on xBucketType and the others with a local value, which would break those bindings. SetCurrentValue changes the effective value and keeps the binding, so it can still push the value back to its source. Two things still need a look. First, I should check that each companion property is declared as bool, or assigning the value will fail at runtime. Second, if a property-changed callback on a companion property writes the Bool property back, the two could feed each other. WPF does not raise a change when the value is equal, so that should settle after one round, but I want to confirm it.

A test should set each flag and check three things: the companion property reads the same value, a binding on the companion property is still attached afterwards, and that binding updates its source.